The event sink setup finds the server's connection point with an IID typed in by hand as sixteen raw bytes. That value can quietly drift from the event interface's declared GUID, and then no events arrive. The IID should always follow the IHHew3SWClientInterface definition.

Today Init builds tmpIID from a literal byte array in the Guid(byte[]) layout and passes it to m_ConnectionPointContainer.FindConnectionPoint. That layout stores the first fields little-endian, so the bytes are hard to compare against the registry-style GUID on the interface. If someone changes the interface's GUID, this copy does not follow, and FindConnectionPoint finds no connection point. Reading typeof(IHHew3SWClientInterface).GUID gives one source of truth. It reads the interface's GuidAttribute, so it is better than hand-writing the same value as a string. While I'm here, the cast to IConnectionPoint on m_ConnectionPoint does nothing, because tmpConnectionPoint is already declared as that type, so I drop it.

I still need to check two things. First, IHHew3SWClientInterface should carry an explicit [Guid] matching what the server registers. Without one, .GUID returns a generated value and the lookup fails. Second, that attribute should equal the current byte literal, so behaviour stays the same. A test should assert that typeof(IHHew3SWClientInterface).GUID equals the server's connection point IID, and that Init ends with a non-null m_ConnectionPoint.